If a drag on this draggable UI element starts while it is interactable, and interaction is turned off before the drag ends, the end-drag handling never runs. Any content hidden at drag start stays hidden. A drag that began properly should always complete its cleanup.

Right now OnBeginDrag, the drag handler, and OnEndDrag all share one guard: a non-null _draggableObject, a non-null _uiCamera, and isInteractable. The end handler re-checks isInteractable at the moment the drag ends, not when it started. So if something switches interaction off mid-drag, the end handler skips everything. dragEnded is never raised and the content hidden at begin is never restored. The comment in OnBeginDrag already calls this out.

The cleaner fix is to remember that this drag actually began. I'll set a private _dragInProgress flag inside the begin branch, swap isInteractable for that flag in the end guard, and clear it there. I'm not simply dropping isInteractable from the end guard, because then an end event for a drag that was rejected at begin would raise dragEnded with no matching dragStarted. The null checks stay. The comment needs rewording.

Edge cases to check:
- A drag that starts while the element isn't interactable must still produce no end callbacks.
- Whether the middle drag handler should keep its isInteractable check probably needs a look.

A test should begin a drag while interactable, set isInteractable false, end the drag, and assert that dragEnded fires and the hidden content is visible again.